The e-invoice export in InvoiceManager needs fixing. Both writing an e-invoice to a file and getting its XML as a string should load the invoice model through the proper loader. The XML string should hold the whole saved document, regardless of where the stream ends up after saving.

Today both GenerateEInvoice(int, string) and GetEInvoiceXmlString load the model through the GenerateEInvoice(int) overload. Having two overloads of the same name, one that writes a file and one that builds the model, makes the call sites hard to read. The model loading should go through CreateInvoiceFromXmlDocument instead, so both callers use it. I still need to check that its signature and return type match the InvoiceModel both callers expect. GetEInvoiceXmlString saves into a MemoryStream and then decodes StreamHelper.CopyAllBytes(Stream). After Save the position probably sits at the end, and a helper that reads from the current position would return little or nothing.

MemoryStream.ToArray returns the whole stream content whatever the position is. That fits the comment that the whole stream content is decoded, and it avoids resetting the position by hand. A test should pin down that the returned string is non-empty, starts with the XML declaration or root element, and matches what GenerateEInvoice writes to a file for the same invoice. Any other users of StreamHelper.CopyAllBytes on a freshly written stream probably need the same look.